In the order lists, when shopping-order CDs are enabled, the delivery address column shows whatever text the customer typed, inserted directly into the page markup. Addresses containing characters such as "<", ">" or "&" break the table layout or display wrongly. Addresses should always appear as the literal text that was entered.

When DataFactory.Instance.EnableShoppingOrderCD is on, the code builds the table rows by concatenating l[i].DeliveryAdress straight into a td string. This happens in three places: the bold row variant, the plain row variant, and the zip-order listing. The address is free text from the user, so any markup characters in it are read by the browser as HTML instead of being displayed. I'll wrap each of these three values in HttpUtility.HtmlEncode at the point of concatenation, leaving the surrounding td and b markup exactly as it is.

Encoding at output is better than cleaning the address when it is stored. The stored value stays faithful to what was entered, and other consumers, such as a shipping export, are unaffected. I need to check that System.Web is already imported for HttpUtility. A null address should come out as an empty string, which matches the old concatenation. The other concatenated values in these rows, such as statusText, probably deserve a separate look. A test should render orders whose address contains "<b>", "&" and quotes, and assert that the cell text shows them literally.